The tutorial's collect-currency step misbehaves in several ways. If the player already has enough money when the step starts, the step ends, but its hint hand still shows and the step keeps listening for coins. The step's goal appears to be announced twice with its sound. A goal computed as a multiple of the player's money is not kept under its ID, so it is worked out again each time the step restarts, for example after the player leaves that city. If the player spends money while the progress bar is filling, the bar does not end at the lower amount. All four should be fixed and covered by tests.

In CollectCurrencyController.Run, the code updates the goal's progress and, if IsCompleted(), calls EndStep(). Nothing stops Run after that. It goes on to publish CollectCurrencyStepStarted and subscribe, so a step that is already finished still shows its view (the hand) and listens for currency changes. That is probably also why the goal and its sound come out twice, which would show up as "TutorialStep, TutorialStep" in the run output. The direct fix is to return right after EndStep(). The doc comment now describes the leftover work as expected, so it should be changed to say an already met goal ends the step with nothing shown or subscribed. I prefer the early return to wrapping the rest of Run in an else, because it keeps the happy path flat.

The cached goal has a mismatch between how it is written and how it is read. HasCachedGoal and GetCachedGoal treat the goal ID as a list index, and HasCachedGoal tests CachedGoals.Count > id. AddCachedGoal(long value), however, just appends. A multiplier with ID 1, written into an empty list, lands at index 0. HasCachedGoal(1) then stays false, so every restart computes the goal again from the current wallet and the target moves. I will make AddCachedGoal take the ID. It will pad the list with zeros up to that index and set the value there. HasCachedGoal must then also require the stored value to be non-zero, so a padding slot does not count as a stored goal. The ordering rule in the doc comment on CachedGoals no longer holds and needs updating. A real goal of 0 would read as missing. That seems harmless, since a zero target would be met at once. The caller in CollectCurrencyController passes multiplier.ID.

The progress bar under a spend is handled elsewhere, probably in GoalController's staged progress view. Its animation likely does not follow a downward change while it is filling, and that still needs a look. I will also fix DaysSinceInstall, which reads the playerData field instead of the PlayerData property.

The tests should pin down four things. First, the output never repeats the step event. Second, when the goal is already met, the tutorial moves on to "Build a market" and the controller's view is disabled. Third, a multiplier of 2 with ID 1 on the collect step gives "Progress: 790 /1,60 K", and that stays the same after more money and a Restart. Fourth, building during the fill leaves both the text and the fillAmount at 510 of 3200.